When an admin saves a questionnaire template item whose options string includes an entry with no label after the comma (for example "1,差|2"), the admin template view (D5_3_3) breaks on that entry. Each option should still render as a radio button, with the label left blank when it is missing.

The code that builds the radio list splits the PB4_2 options on '|' and then splits each entry on ','. It takes Radio2[0] as the value and assumes Radio2[1] exists as the label. An entry like "2" has no comma, so Radio2 has one element, and reading index 1 throws an index-out-of-range. That probably makes the D5_3_3 page fail for the whole template, not just the one item. Rejecting such input at save time would also stop the crash. But data already stored may hold entries like this, so I guard at render time. When the length is greater than 1 the label is Radio2[1]; otherwise it is an empty string. The input still renders as value='2' followed by "2.". Other places that parse PB4_2 the same way probably need a look too.

The admin test should save "1,差|2" through D5_3_9 and then load D5_3_3 for that template. It should assert that the page contains "value='2'>2.", which shows the unlabeled entry renders and the request no longer throws.